After a manual data refresh, the "Processing" progress dialog is only hidden, never closed, so each refresh leaves a hidden dialog attached to the activity. Once the refresh finishes, the dialog should be closed and released properly, so no dialogs pile up or leak when the activity goes away.

In the Refresh alert's positive-button handler, I show a ProgressDialog with ProgressDialog.Show, await Refresh() on the WelveVia application, and then call progress.Hide() before showing "Data refreshed." Hide only makes the dialog invisible. The window stays attached to the activity, and nothing else ever closes it. So every refresh leaves a hidden dialog behind, and the activity can leak a window when it is destroyed. The comment above the handler describes the same hide-per-path behaviour.

The dialog is created locally and never reused, so keeping it around for a later Show gains nothing, and Dismiss is the correct call. The same Hide-versus-Dismiss mistake appears in the OnOfflineRetry handlers and in the progress handling before Finish in other activities, and I'm correcting those alongside this. I'll also update the comment so it says the dialog is dismissed. A test should confirm that after the refresh completes, the progress dialog is no longer showing and no window remains attached to the activity.